In the monitoring reports grid, typing text into the auto-filter row for the "Empresa" column does not give the expected result. Matching companies should be listed, and rows with no company should still appear. It should also use exactly the text typed in that cell, so users can narrow the report by company.

Today the filter for "Empresa" builds a GroupOperator of type And from two parts: a Contains on the column using currentFilter.ToLower(), and an IsNullOrEmpty on the same column. A row cannot both contain non-empty text and be null or empty, so the And makes the filter match almost nothing. The search term also comes from currentFilter, which may not be the text now in the "Empresa" auto-filter cell. That is especially likely if currentFilter was captured for some other column or event.

I am switching the operator to Or, so that rows whose company contains the text and rows with an empty company both pass. I am also reading the term straight from grid.GetRowCellValue(GridControl.AutoFilterRowHandle, column). Convert.ToString turns a null cell into an empty string, so ToLower does not throw. A test should type a partial company name and check that matching rows and rows with an empty Empresa both show. It should also check that an empty auto-filter cell does not raise an error. The other code that sets currentFilter probably needs a look.